In the controller action that lists available team aliases for a day, the local variable is called `Teams` even though it holds team aliases, not teams. The misleading name makes the code harder to read. It should be named for what it holds, with behaviour unchanged.

The action parses `date` with `DateTime.Parse` and asks `TeamAliasProvider.GetAvailableTeamAliasForDay` for aliases. It stores the result in a variable called `Teams`, then projects each element, already named `TeamAlias`, into a tuple holding "[Code] PrintName" and the alias Id, and returns that as JSON. The only problem is the variable name. A reader sees `Teams` and expects Team objects, yet the lambda and the properties used (`Code`, `PrintName`) are alias members. Renaming it to `TeamAliases` fixes the mismatch with the lambda parameter and the provider call.

This is a local rename only. The parsing, the provider arguments, the format string and the JSON shape all stay the same, so existing clients are unaffected. Similar renames in other controllers and helpers go with it. An existing test of this endpoint's output, if there is one, should still pass as it is. No new test is needed beyond confirming the "[{0}] {1}" tuple output is unchanged.